While a run is in progress and the data window is open, new temperature readings arrive but the graph in that window does not update. It stays as it was when the window opened. The chart should redraw whenever a reading arrives, so operators can watch the run live.

In the test, a run starts ("Run 3"), the test waits until at least two temperatures have arrived, and then it opens the data window through tsbData_Click. The window's chart is probably filled once when the window opens and is never told about later readings, so nothing prompts it to repaint. The fix likely belongs in the code that opens the data window or the Data/Graph view. That code needs to hear new readings from the process, for example through an event, instead of relying on a timer or on reopening the window. It also has to unsubscribe when the window closes, and it has to marshal the update to the UI thread. I still need to check how Temperatures reports additions.

The test should show that a reading arriving after the window opens makes the chart repaint. I'll hook Invalidated on chart1 inside the "Graph" Data control and record the current count. Then I'll pump until the count grows, within 5000 ms, and then until the chart has been drawn, within 1000 ms. After that the existing stop path runs as before.